Lua scripts have no access to the network buffer and LYB serialization classes: the memory buffer, the LYB serializers and streams, binary data, and the Thrift transport. We want Lua code to build and read network messages directly, so the same bytes can be exchanged with C# code.

LuaBinder.Register currently registers only a few UI and helper wraps, such as ChatTextWrap, ScrollGWrap, ShaderPropertyWrap and SingletonObject_ResourceManagerWrap. None of the Network.Net types are bound, so from Lua, Network.Net.TMemoryBufferEx.New and Network.Net.LYBSerializerIn.New resolve to nothing. The wrap classes probably exist or come from the generator. I only need to add their Register calls. I will keep the existing alphabetical order: the Network_Net_* wraps go after HuoyueAnimationWrap, and Thrift_Transport_TTransportWrap goes at the end. TTransport is probably the base of TMemoryBufferEx, so it needs a binding for the inherited members to resolve.

I still need to check that each wrap's namespace is opened in the order its base type requires. The tests should cover these cases. Lua writes every numeric width, including int64 and uint64 values that a double cannot hold exactly, and the GBK, UTF-8 and fixed-length strings, then reads them back. The OnWritePosChange callback must fire with the right position. Finally, an LYBSerializerIn filled in Lua, nested stream included, must deserialize byte-for-byte in C# through LYBSerializerOut.